The offline reward breaks whenever a player's absence spans a month boundary or New Year. The saved timestamp treats every month as 30 days and ignores the year, so the gap comes out wrong and a December-to-January return gets nothing. Players should be rewarded for the real time they were away.

In SelectPlayer, AllManage.TimeValue is refreshed from Month*30*24*60 + Day*24*60 + Hour*60 + Minute. That ignores actual month lengths and drops the year. StartManage's OffLineGold subtracts this saved value from the same formula at load time, and it only shows the panel for gaps of 30 minutes or more. So a return after New Year gives a negative gap and no reward, and month ends skew the count. I'm switching to DateTime.Now.Ticks / TimeSpan.TicksPerMinute, which counts real minutes since the year 1. It still fits in an int, so the saved field's type can stay.

Every writer and reader has to use the same formula or the subtraction is meaningless. That covers StartManage's quit, first-visit and load paths, GameManage at death, SeleManage's buttons, OffBgAnimtor, and the test helper Minutes. Old saves hold small values, so the first gap after upgrading will probably be huge and land in the top bracket. That seems acceptable. Tests should pin down that a save from a year ago yields the maximum reward, "2000金币".